Two metadata lookup methods create DataSet objects that are never used. One of them even adds an empty table to its unused set. This dead state confuses readers and may draw unused-variable warnings. The methods should keep their current behavior with the clutter gone.

The first method declares dssetIndexResults next to dssetResults. After choosing between the metadata cache and StaticHelpers.ExecuteAQuery, it adds a new empty DataTable to dssetIndexResults. From there on it reads only dssetResults.Tables[0]. The second method declares dssetNameSpace beside dssetResults and sets sColumnName to an empty string. As far as I can tell, nothing reads dssetNameSpace. These objects are probably left over from an earlier query that is gone now. I'll confirm with a quick search in each method body before I delete anything.

The fix is to delete the declarations and the stray Tables.Add call. Wiring the sets into some new use would invent behavior, so I won't do that. Neither object is passed out or assigned to a field, so no callers or other files change. A test should pin down that both methods still return the same Result and the same output values, including sColumnName, for both the cache path and the query path.